When someone opens "reactivate contract" on an ended annual-tariff contract and then cancels the follow-up day-count dialog, the contract should stay ended, with no new contract-history entry written. Add a regression test so that an aborted reactivation cannot quietly change the record.

The reactivation action is reached from toolStripMenuItemVertragReaktivieren on the ended-contracts page, with the contract focused in dGV_Beendet. For a jahresTarif contract it apparently goes on to ask for more input in dialogs, probably the number of days. I'm not sure the current handler checks every DialogResult before it clears Expired or appends to ContractHistory. If it saves part of the work before the cancel is seen, the user ends up with a half-reactivated contract. Only this test file is changing, so this pins the behaviour down rather than fixing code.

The test builds a contract that ended 35 days ago, sets its tariff to jahresTarif and marks it Expired. It then runs the menu through MitDialogen, answering every dialog with Cancel. After that it reloads the record from a fresh session with AusDerDatenbank, so cached objects can't hide what was actually persisted. It asserts Expired is still true and getContractHistory returns zero entries. Checking both in one tuple catches a partial write on either side.